When a report in the operations query screen is loaded more than once, the footer totals start looking wrong, as if they were painted several times over. The column widths also don't match the data actually on screen: they are sized to whatever the grid held before the new table was bound. Reloading a report should draw the footer once and fit the columns to the rows just loaded.

The report setup adds columns and then subscribes gridView1_CustomDrawFooterCell to gridView1.CustomDrawFooterCell with +=. Nothing removes it first, so every reload adds one more subscription, and the handler runs once per load for every footer cell. That probably explains the footer totals that look overdrawn after a second or third load. The fix is to unsubscribe the same handler just before subscribing. Removing a delegate that isn't attached does nothing, so the first load behaves as before and later loads keep exactly one subscription. I prefer this to tracking a flag because it needs no new state. The second problem is ordering. RefreshData and BestFitColumns run before gridControl1.DataSource is set and gridView1.GridControl is reassigned, so the best fit measures the old contents, or nothing on the first load. I'll move BestFitColumns to run after the view is bound to gridControl1, before the Refresh, and drop the comment that described the old ordering.

The sibling subitem report form has the same pattern, so it gets the same two adjustments. Other report forms probably need the same check. A test should load a report twice and assert that the footer handler fires once per cell. It should also assert that column widths after loading reflect the new rows, for example that a long value widens its column.